The main form tests are confusing in two places. One invalid-amount sample is a string a user could probably never type, since the amount box only accepts numbers. The call that drains the message queue after Exit has no explanation, so it looks removable. Use a realistic invalid amount and explain that call.

The amount test first checks that txtAmount_KeyPress rejects a letter with "Please only enter numbers". It then sets txtAmount.Text directly to "", ".5" and "1-2" and expects "Please enter a valid amount to convert" when btnGo1 is clicked. "1-2" probably cannot get past the key filter, so it does not show that btnGo1 rejects input a user could actually type. A value like "1.2.3" uses only digits and dots, so it likely passes the key filter but is still not a valid number. I swap it in and keep "" and ".5" as they are. Before relying on this, I still need to check which characters the filter allows and how btnGo1 parses the amount.

In the Exit test, menuItem1.PerformClick posts a quit message, and Application.DoEvents handles it right away. Without that call, the pending quit could be handled later and close a message box that a later test expects to see, which makes the tests depend on their order. Calling DoEvents there is already the right fix, but nothing says why, so someone could delete it. I add a comment that states this reason and leave the code unchanged.